The ProcessFlow namespace declares several meta-set data contracts more than once, in separate files. AssignmentMetaSetData, AssignmentCalculationMetaSetData and AssignmentDocumentMetaSetData are among them, and the duplicates break the build. Each contract should exist exactly once so the project compiles and serializes the same as before.

This file declares AssignmentMetaSetData, with its dbAssignment list and a constructor that initialises it, and AssignmentCalculationMetaSetData, which adds a Calculation member. Another file in the same namespace probably declares these two types as well, since it already has a type with a Calculation member just before its own AssignmentDocumentMetaSetData. Two non-partial classes with the same name in one namespace cannot compile. I keep AssignmentDocumentMetaSetData here and drop its copy from the other file. Types that are genuinely split across files, such as DocumentMetaSetData, FileMetaSetData and ProductMetaSetData, become partial instead.

Deleting a duplicate is only correct if the surviving copy has the same members, the same DataMember attributes and the same constructor, so I compare each pair before removing one. AssignmentMetaSetData must still be declared somewhere, because AssignmentDocumentMetaSetData derives from it and the other file references it. I still need to confirm where that copy lives. For the partial types, the DataContract attribute and any constructor must appear on one part only. A test should check that the build succeeds and that an AssignmentDocumentMetaSetData round-trips through DataContractSerializer with dbAssignment and Document intact.